Several of the obsolete OpenNURBS and Rhino wrapper classes no longer build. Pointer fields and native return values are passed where a different native pointer type is expected, and C# will not convert between them implicitly. These classes also need to be extendable from other source files. The wrappers should compile and keep passing the same native addresses as they do now.

In On3dmObjectAttributes, two methods pass an integer-array wrapper's pointer to a native call. One assigns arg1.m_ptr to an hl* local before calling Module1.nxk. The other casts arg1 to Arrayint and assigns its m_cptr to an hl* local before Module1.nxh. The pointer fields are probably declared with a different pointer type than hl*, and C# has no implicit conversion between unrelated pointer types, so both lines fail to compile. Retyping the fields would affect every user of Arrayint. Changing the locals does not help either, because nxk and nxh take hl*. An explicit cast at each call site keeps the address and only changes its static type. The cast to Arrayint still throws for other IArrayint implementations; nothing about that changes.

The class also becomes partial, so more of its members can live in another file. The same fix is needed elsewhere: OnTextureMapping's Tside, MRhinoHistoryRecord, MRhinoFontTable, the Light name string and the draw-grips pipeline. A test should check that the project builds, and that these methods return the same values as before for an Arrayint argument.